The rule that puts "http://" in front of an address with no scheme exists in two places: URL normalisation and the form's fallback when discovery finds no feed. If the two copies drift apart, the address the user subscribes to may disagree with how it is normalised. Both places should share one rule.

Right now the normalisation method in UrlTools trims the input, returns an empty string for blank input, and then prefixes "http://" whenever the text has no "://". MainForm has its own copy of the same check. When discovery finds nothing, it sets the Discover.NotFound status and returns the typed url with the same prefix. The two copies agree today, but nothing keeps them in step. I want one public helper in UrlTools that both call. Having the form call the normaliser instead would change what gets subscribed: it lowercases the scheme and host and strips a trailing slash. So the helper does only the prefixing.

The helper must keep the current behaviour exactly. The test is a plain Contains("://"), so an address like "mailto:x" still gets the prefix, and the helper does no trimming. Trimming and empty-input handling stay in the normaliser, which already trims before it calls the helper. The form passes its url in as it is. I should still check whether that value could ever be null, because the inline expression never guarded against null either. A test should cover several cases. "example.com" should get the prefix. "https://example.com" and "ftp://x" should come back unchanged. An empty string should become "http://". Existing normalisation results should stay the same.